Saving a row in this table grid has to go through row validation, and that check should test the result with the error codes the validator itself defines. Today it tests against an unrelated general return code. The point is that good rows are saved, bad rows are reported, and the result check is consistent across all the table forms.

In OnInsertRecord and OnModifyRecord, the code calls _gridManager.ValidateRowValues(rowIndex). It then checks errorInfo.ErrorCode against RetCode.NO_ERROR. If they differ, it shows the error through PreGridMsg and returns false. The trouble is that ErrorCode now appears to be a GridValidateErrorInfo.enError value. Comparing it with a RetCode constant is comparing against a different enum, so it probably no longer compiles. Even if it did, it would rely on the two "no error" values happening to share a number. The fitting comparison is against GridValidateErrorInfo.enError.none.

A sibling form casts both sides to int. I'd rather compare the enum directly here, because the types already match and the compiler will then catch any later mismatch. The failure path stays the same: it displays the message and returns false. It's worth checking whether any other call sites still compare against RetCode or EN_GRID_VALIDATE_RESULT. A test should confirm that a valid row reaches the insert or modify, and that an invalid row is rejected with its message.